When the castles scene is dumped to the console, only the interactable buttons on each scene canvas are listed. That is not enough to understand the game state. The dump should also show each castle's power/HP value and the visible text on the canvas.

Right now, for every root whose name starts with "SceneCanvas", the dump prints one "[castles] buttons:" line. That line lists the enabled, interactable Button components by path. It does not show any of the values on screen. The power numbers are probably TextMesh objects named "txtPower" that hang off the scene roots, not UI Text under the canvas. So I gather those from all of Engine.Roots. Each one is labelled with its grandparent's name, on the guess that this is the castle object. I still need to check that hierarchy holds.

I turn the loop body into a block. It prints the power/HP line, then the canvas Text components that are enabled and non-empty, as path=text with newlines flattened to spaces. The existing buttons line stays last but now carries an indented label. One catch: the power line uses all roots, so it repeats once per canvas. A check should confirm every txtPower has two ancestors, or the parent.parent lookup will fail.